Passwords that the program stores, such as one typed into a settings dialog, need to be kept as a single line of text and read back unchanged. The shared helper class can only work on byte arrays and files, so each caller would need its own conversion.

The helper class already has byte-level `Encrypt` and `Decrypt` routines that take data, a 32-byte key and a 16-byte IV, plus `ExtractPassword`, which works from a file path. Nothing turns a single string into something that fits on one line of a settings file. I'll add an encode/decode pair that derives the key and IV with `PasswordDeriveBytes` from a fixed password and salt. Each call gets its own fresh instance, because `GetBytes` continues its sequence: both directions must take 32 bytes and then 16, in that order, on a new instance. Text goes through `Encoding.Unicode` so any character survives. The result is Base64 so it contains no line breaks.

A test should check that a round trip returns the same text for ASCII, non-ASCII and empty input. It should also check that the encoded output is one line. Callers that save or load a password probably need to switch to the pair; that still needs a look.